The framework tests rely on scaffolding that keeps them from testing the game. The event dispatcher test uses two empty event classes private to the test, not the game's own events. The save-tree test goes through a local helper where it could call the group's typed lookup directly. The big-number suffix test checks only GetKKKString, even though its comment says it follows LogicGeneral.formatUnit, so the two could drift apart unnoticed. I want these tests to exercise real game types. The suffix cases should be checked against both formatters, so any disagreement between them fails a test.

Right now FrameworkTests declares two empty private classes, HitEvent and HealEvent, just so the dispatcher test has two distinct GameEvent types. It also has a static get<T>(DataGroup, int) helper that only forwards to pRoot.getDataById<T>(pId). The suffix test calls GetKKKString on a series of BigNumberAlpha values and compares the strings. Its comment presents those suffixes as the ones from LogicGeneral.formatUnit, but formatUnit is never called.

That is the real gap. The test claims the two formatters agree and checks only one, so a change to formatUnit's thresholds or rounding would go unnoticed. I'd rather have a single table of input and expected string, with both GetKKKString and formatUnit asserted against the same expectation. I'll use a two-column string array. Each value is built with BigNumberAlpha.Create from a string, and formatUnit gets the value's ToString(). The existing cases become plain digit strings: "1234" in place of Create(1234), and "1" followed by 15, 19 and 93 zeros in place of Ten.Pow(15), Pow(19) and Pow(93). Building every case from a string keeps the table uniform. It also means formatUnit sees the same text a caller would pass it.

The "999.9" row is the edge I need to think about. GetKKKString drops the fraction and returns "999". Whether formatUnit does the same with the string from ToString() I still need to check, along with whether ToString() on the 94-digit value prints every digit rather than some exponent form. If formatUnit takes a string input, it probably counts digits before the decimal point. If either formatter disagrees, the shared table will show it, and that is exactly what the test is for.

For the dispatcher test I'll use WorldChangedEvent and PrestigeEvent in place of the private event classes. I'm assuming both are GameEvent subclasses with parameterless constructors; I need to confirm that before relying on it. The test keeps its structure. It registers two listeners for one type, keeping a reference to the first, plus one listener for the other type. It raises the first type and expects the first two calls in order. Then it removes the first listener twice, so a second removal of something already gone must not throw. Finally it raises both types and expects only the second listener of the first type, then the listener of the other type. The recorded strings become "world1", "world2" and "prestige".

Dropping the get helper is purely mechanical. Every call turns into getDataById on the group, and the nested lookup chains into getDataById<DataGroup>(8).getDataById<IntegerData>(1). That reads in the same order as the "g0.8.1" key the comment talks about. The assertions in the save round-trip stay the same: the values, the backup-and-restore path through getFullDataContent and saveTextContent, and the defaults after clearData.

For the test itself I need four things. Each suffix boundary, at 16 digits, 19 and 94, must give the same string from both formatters. The fraction must be dropped. Listener order and the idempotent removal must still hold with real game events. The save tree must still round-trip with the nested child separate from the root's child 1.